GenerateOtpCode creates a new RNGCryptoServiceProvider on every call and never disposes it, so each OTP request leaves an undisposed provider for the finalizer to clean up. Its lifetime should end deterministically once the bytes are drawn, and the codes it produces should stay exactly the same.

Today GenerateOtpCode builds an RNGCryptoServiceProvider, calls GetNonZeroBytes into a four-byte array, and then converts the bytes with BitConverter.ToInt32 and pads the string to six characters. The provider is IDisposable but is never disposed. I want to wrap it in a using block that covers only the GetNonZeroBytes call. The byte array stays declared outside the block, so the conversion and padding run afterwards on data that has already been filled. The comment about negative sums moves inside with the call it describes, and the output logic stays as it is. I could keep one shared static generator, but that changes lifetime and threading assumptions across the class. A scoped using is the smallest change that keeps behaviour unchanged.

Other places in the project get the same treatment. The Superplus and Clinplus database contexts built only to call Database.Exists() now sit in using blocks, and the SignalR error log placeholders get renumbered in sequence, with the arguments reordered to match. A test should pin down that repeated calls still return a non-empty code built the same way. Disposal itself is hard to observe, so reading the code is the main check.